The hover code in PirateTokenItem is harder to read than it should be. A local named "floor" actually holds half the token's size, which suggests a floor height. The collider guard uses a single ampersand, which looks like a typo. I want this code to say what it means, with no change to how tokens hover or collide.

In the on-floor branch, the local called floor is set to Plugin.TokenSize.Value * 0.5f. It is used twice: once in the lift, together with TokenRegistry.HoverGap minus itemProperties.verticalOffset, and once in the collider size, 2f * floor + 0.08f. It is half the token's size and has nothing to do with a floor height. A reader who sees "floor + HoverGap" would think it is a world-space Y. I'll rename it to halfSize in its declaration and at both uses. The nearby comments already talk in size terms ("0.1 + 0.1", "0.28 on each side"), so they stay correct.

The guard is _collider != null & onGround. With two bools, C#'s & is a non-short-circuit logical AND. The result is the same, and onGround doesn't touch _collider, so nothing goes wrong today. Still, it looks like a mistake, and it would break if someone later adds a member access on the right-hand side. Changing it to && makes the intent plain and keeps the same truth table. Neither edit changes behaviour, so I'm not adding a test. If anything gets checked, it is that the lift and collider size for a given TokenSize are the same as before.